The XML doc comments in the repositories, and in at least one view, still cite architecture decision records by number, such as "ADR-0029", "ADR-0036", "ADR-0048", "ADR-0062", "ADR-0063" and "ADR-0064". A reader of the code can't follow these references from the code itself, and they age badly as decisions are revised. The summaries should explain the behaviour in their own words, without ADR numbers. No method, signature or SQL statement should change. This is a documentation cleanup only, and it should be applied consistently across the files that carry these citations.

In ContratoFinanciamentoRepository the summaries on the class, on the method that marks a contract as closed, and on DefinirPessoa, DefinirGarantiaProprioBem, DefinirSaldoInformado and DefinirCorrecao each hang an ADR number on the explanation. In most of them the surrounding prose already says what matters. It covers COALESCE preserving closing date and discount when not informed, classification by participation, guarantee as a fact of the contract, null saldo clearing the value, and null indice clearing the correction. So the number adds nothing a reader can act on.

The fix is to delete the citations and keep the sentences grammatical. I won't swap the numbers for links or a glossary. I'll leave qualifiers like "aditivo" in place because they describe the column change, not the decision record. Where a citation sits mid-sentence, as in "inativo + histórico). ADR-0036:", I need to rejoin the punctuation, so that comment becomes "(inativo + histórico):". In the DefinirGarantiaProprioBem comment, dropping "(ADR-0062)" leaves the em dash leading straight into "fato do contrato". That still reads fine. The section-style marks like "§28.1" in the sibling repositories refer to something else, and I'll keep them. The "FIB" note in ParcelaRepository is also not an ADR citation, so it stays.

The same sweep has to cover ParcelaRepository, BaixaParcelaRepository, ApuracaoRepository and the ModeloDaLinhaDoTronco view. There, "ADR-0024 §8:" opens a sentence, so the next word needs a capital letter. Other files in the project probably carry similar citations, and a search for "ADR-" before finishing would confirm none remain, or only ones deliberately kept.

No executable code changes. The method bodies, the SQL strings and the Timing.Run labels stay identical, so existing tests should keep passing untouched. There is nothing behavioural to pin down. At most a build with documentation warnings enabled checks that the XML comments are still well-formed after editing.